The vehicle in PlayerMove misbehaves in two ways. First, when the pitch eases toward RotatePlayerVal, it sometimes swings the long way round when the angle wraps past 360, which shows as a visible flip. Second, when no steer button is held after the camera trigger, the wheels are meant to pick a small random jitter from the RN table. Instead they get 0, 1 or 2 degrees, so they always drift to one side. The pitch should ease along the shortest path, and the idle jitter should use the actual values in RN.

In Update, when CanRotate is set and Nophysics is not, the code builds two Vector3s from the current eulerAngles and lerps between them, with only x actually differing. Vector3.Lerp treats the angles as plain numbers. If the current x is around 350 and RotatePlayerVal is around 10, it interpolates through 180 rather than crossing 0, and that is the spin. The existing comment already admits this. Mathf.LerpAngle takes the shortest arc and handles the wrap. So I'll ease only x with Mathf.LerpAngle using the same factor of 3 * Time.deltaTime, and keep y and z read straight back from eulerAngles as they are now. Interpolating y and z to their own values was a no-op anyway. Converting to quaternions and using Slerp is the other option, but the intent is pitch-only easing, so LerpAngle on one component is the smaller and clearer fix.

In the steer block, the idle branch assigns Random.Range(0, RN.Length) to each wheel's steerAngle. That value is an index, not a value, and the comment says so. The intent is to pick an entry of RN, so each wheel should read RN[Random.Range(0, RN.Length)]. The int overload of Random.Range excludes its upper bound, so the index always stays in range. According to the revised comment, RN holds 0, 1 and -1, which makes the jitter symmetric. I should still confirm RN's serialized contents in the inspector. If RN is empty, Random.Range(0, 0) returns 0 and indexing RN[0] would throw, so RN must be populated.

Both comments need updating to describe the new behaviour. A test should pin down three things. Easing from 350 toward 10 should pass through 0, not 180. Idle steer angles should always be members of RN. And with RN set to 0, 1 and -1, no wheel should ever report an angle of 2.